The general-purpose object pool and its members have names that say nothing: the class is T93, the spawn method is M203, the array accessor is P95 and the initialization check is M205. Every caller, from the projectile pool to the background tiler, the explosion and trail spawners and the rocket, reads as noise, and the doc comments have to explain which opaque name does what. I want the pool and its public members to carry plain descriptive names, such as ObjectPool and Spawn, so the code can be read without a lookup table. Behaviour must not change.

The pool takes a prefab, a pool size, an expandable flag and a parent name. M203 scans pooledObjects for the first inactive entry, skipping null entries whose objects were destroyed. If there is none and the pool is expandable, it instantiates a new object and adds it to overflowObjects. Those extras join the array in batches once mergeThreshold is reached, and until then M203 never reuses them. DeactivateAll also walks only the array, so extras still in the overflow list stay active. M205 just returns isInitialized. None of this is wrong. The names are the problem. A caller that writes handler.M203(...) or explosionPool.M203(...) tells the reader nothing.

I plan a pure rename. T93 becomes ObjectPool, the constructor follows it, M203 becomes Spawn, P95 becomes PooledObjects and M205 becomes IsInitialized. I'll keep IsInitialized as a method rather than turning it into a property, so call sites keep their shape, and the private isInitialized field differs in case so nothing clashes. I'm not adding forwarding aliases under the old names, because that would leave two names for one operation and the unreadable one would keep spreading. The comments that mention M203, in the class summary, the overflow note and the DeactivateAll note, need to change too or they will point at a name that no longer exists.

Every reference has to move together. That includes the subclass that derives from the pool and calls M203, the tiler that takes a T93 parameter, the enemy spawner that constructs two pools with size 100, the rocket's trail and explosion spawners, and the pool fields in the weapon controller. The related projectile pool and its owner enum, and the flash animation type, get readable names in the same pass. The rest of the project still needs a search for leftover M203, P95 or M205 uses. A test should confirm three things still hold after the rename: Spawn reuses an inactive array entry before creating anything, an expandable pool adds extras to the overflow list, and DeactivateAll leaves those unmerged extras active.